The performance target-group condition interface returns an untyped object from IsRealizationConditionEnabled, even though the answer is just yes or no. It also rejects callers that have no object type or condition selected. It should return a plain boolean and accept missing values, so callers stop casting.

Right now IsRealizationConditionEnabled on this performance interface takes a non-nullable TargetGroupObjectTypeEnum and TargetGroupCondEnum and returns object. Callers probably pass values that come from DTOs or request bindings, where the object type or condition can be unset. They then have to coerce the result back to a boolean. The same untyped style shows up across neighbouring interfaces. The education ones are being tightened in the same pass: IEducationBusiness gets typed IPagedResult returns and int employee ids, and the subcondition lookups take a nullable TargetGroupCondEnum. So I want this signature to match. It should return bool and accept both enums as nullable, instead of forcing callers to invent a default enum value.

The implementation has to decide what a null object type or null condition means. Returning false when either is missing seems the sensible reading, but I still need to check the concrete class. Every caller that casts the result or passes the enums also needs a look. Tests should pin down that a null for either argument gives false without throwing, and that a known enabled combination gives true.